The analysis test that lists the hive with both sizes and the saving always deletes the application's software key under LocalMachine during cleanup, even if that key existed before the test ran. Running the test can wipe real settings. Cleanup should remove only what the test itself created.

Right now the test records which part of the hive list path is missing up front through FirstMissing(HiveList). It resets `Local.Regged` to false, restores `Local.LastDefragScan` and removes the temp file afterwards. But in the finally block it calls `Registry.LocalMachine.DeleteSubKeyTree(SoftwareKey, false)` unconditionally. Any configuration already stored under SoftwareKey on the machine, probably written by setting `Local` properties, gets destroyed. The hive list path is already handled carefully, so the software key is the odd one out.

I'll follow the same pattern. Before anything is written, I capture `FirstMissing(SoftwareKey)` into a variable and delete that in cleanup instead of the whole key. Deleting the first missing ancestor also removes intermediate keys the test created, not just the leaf. The createdList branch checks for null before deleting, and the `createdSoftware` path has no such check. I still need to look at what FirstMissing returns when the key already exists, and at how DeleteSubKeyTree treats that value, to be sure pre-existing keys are left intact. A test should pin down that an existing software key and its values survive the run.